The button-assignment dialog gets two things wrong for the current profile layout. The guard that should stop the user from removing the last left-click assignment reads the wrong bytes of the profile, so its warning fires, or fails to fire, regardless of what the buttons actually hold. Separately, button records saved with function code 3 do not reopen with their stored assignment, unlike code 2 records. Both should be fixed. The dialog must reliably warn before the last left click is lost, and every saved assignment must show up correctly when it is edited again.

Right now `CheckLeftButton` walks a ladder of nested `if`s over the current profile's block (`256 * NowProfile`). It starts at offset 86 and steps by 5 up to +65, which is fourteen records. At every level it tests the same byte twice, `ProfileData[... + 86 + k] != 1 || ProfileData[... + 86 + k] != 1`, so the `||` adds nothing. Only if no level fails does it reach the innermost body, which calls `openpop()` and resets `Type.SelectedIndex` to -1. That body is the warning that no left click remains.

There are two faults. The duplicated operand means the test cannot require two conditions, although the `||` form clearly intends "this record is not a left click unless both bytes equal 1". The base offset is also off. The accompanying edits move other profile reads too, such as LED data from 19 to 57 and the wheel colour from 17 to 55. So the profile layout has probably shifted, and the button records now start at 131, with two meaningful bytes per 5-byte record at 131 and 132. I will test `131 + k` and `132 + k` for each of the fourteen steps, k = 0 through 65 in steps of 5. The popup then appears only when no record has both bytes set to 1.

I considered swapping the fourteen nested `if`s for a loop. That would read better, but it is a larger rewrite of working control flow that I would rather not mix with a data fix. I am keeping the ladder and its existing bounds, and only correcting the offsets and the second operand. Just changing the duplicate to `87 + k` would repair the logic but keep reading the wrong region, so it is not enough. The sibling call site elsewhere now passes `button.Name.Replace("SB", "B")`, which suggests that the shifted-button names need to map onto the same records. That belongs to the other `CheckLeftButton` overload, and this method reads only `NowProfile` data.

The second fix is in the branch that restores the UI from a saved record. Today only `BFunction == 2` goes through the block that matches `ButtonFunction` against the language strings (`Lan.Language.Text667` and so on). If nothing matches, that block falls back to type index 4 and puts the text into `KeyboardL`. Records with `BFunction == 3` do not take that path, so their stored assignment does not come back the same way. I will widen the condition to `BFunction == 2 || BFunction == 3`. The fallback still applies, so I am rewording its comment. It no longer holds that only a BFunction 2 record reaches there; a keyboard record is one example among others. The ordering note stays: `KeyboardL.Content` must be set after `Type.SelectedIndex = 4`, because that selection clears it.

There are edge cases. A record where only one of the two bytes is 1 must not count as a left click, and the `||` handles that. The last record at +65 has to be included. For code 3 records, any text that matches none of the language strings lands in the keyboard display, and I need to check that this is acceptable for what code 3 actually stores. Whether any other branch used to handle code 3 still needs a look, so that nothing else now misfires.

Tests should build a profile byte array. When record k has 1 at both `131 + k` and `132 + k`, `openpop` must not fire. When one of the two bytes differs from 1 in every record, it must fire and reset `Type` to -1. Record 0 and record +65 should each get their own case. For the display path, one case loads a `BFunction == 3` record with a known language string and checks that the matching type is selected. Another uses unmatched text and checks that type 4 is selected and `KeyboardL` shows that text.